The ACSE state type sits in the alvetec.dalvaro.zaldato.acse namespace, but the Associations code that consumes it expects it under ralridor.acse and refers to the connecting state by a short name, so it fails to resolve. Move the type and expose that name.

AcseState currently lives in alvetec.dalvaro.zaldato.acse, with Connecting among its static constants and a static constructor that sets up allValues and the transitions from Connecting to Connected. The Associations code that reads these states probably sits under ralridor.acse and uses short names rv through ry, following declaration order. Here rw is the second constant, which is Connecting. So the namespace moves to ralridor.acse, including the closing comment, and rw is added as a read-only static property that returns Connecting.

I'm using a property instead of a second static field so rw can only ever return the same instance as Connecting. A separate field could end up initialized in the wrong order relative to the static constructor, and equality checks against Connecting would then fail. Other files that import the old namespace still have to be updated. A test should check that rw is reference-equal to Connecting and that allValues is unchanged.